Several test classes each build their own little wrapper for calling a driver import that returns its value through an out argument. The watchdog test's version also never checks the status code the driver returns. I want one shared way for tests to read such values, so every read is checked the same way.

The watchdog test has a private DriverTimer helper. It builds an object array, calls Ui.Driver("FDWdt_GetTimer", …), casts the slot to int and ignores the return code. The GPIO test has its own byte-only Read helper that does assert FD_S_OK. Another test repeats the array trick inline for FDGpio_Read. So there are three copies of the same pattern, and they disagree on whether failure is detected. If the timer read failed silently, the stop-holds-value assertion could still pass, because both reads would give back the untouched default.

I'll add a generic Read<T> to Ui. It appends default(T) as the out slot, asserts FD_S_OK, and returns the last element cast to T. Making it generic rather than keeping a byte version covers the int timer too. Callers now pass the leading arguments already typed, such as (byte)0x50, since the params are plain objects and a bare int literal would no longer match the import's byte parameter. The watchdog checks stay the same: the timer is at least 2 after refresh and does not change across a 1100 ms pump after stop.